When several monsters are spawned together, their return hops get mixed up: a monster can hop back along points that start from another monster's target position. Each monster should hop back along its own path, from its own target position, after the wait.

Right now the coroutine tweens pet.RoleGo to targetPosition and then builds the return path in a single shared path list. It clears the list, adds the target position, and then adds the four hops to the right by fOffX, with the odd points raised by fOffY. The comment claims this is fine because ToArray takes a copy for the tween. The symptom suggests the copy is probably taken only after the wait. If so, any other monster's coroutine that reaches this point during that wait clears and refills the same list, and the earlier monster then hops along the other monster's points.

The simplest fix is to give each coroutine its own local List<Vector3> instead of the shared field. Guarding or copying the field earlier would still leave shared mutable state in place. The misleading comment needs replacing too. The field itself may still be used elsewhere, and the local name will now shadow it, so that still needs a look. A test should spawn two monsters at different positions together and check that each return path starts at that monster's own targetPosition.